The "Search word" dialog has a "Match case" checkbox, but it does nothing. Counting and highlighting are always case-sensitive. With the box unchecked, a search for "Apple" should find "apple" too. With it checked, only the exact case should match. Both the count and the highlighting should follow the box.

Right now the count in frmFindWordOnBody comes from a loop over haystack.IndexOf(needle, start). That uses current-culture, case-sensitive comparison no matter what cb1 says. The highlight step calls m.Value.Replace(txtSearchWord.Text, sNeedle) on each text run between tags, which is also case-sensitive. I want the IndexOf call to pick CurrentCulture or CurrentCultureIgnoreCase from cb1.Checked. For the highlight, plain String.Replace would lose the original casing once matching ignores case, so I'll use Regex.Replace with Regex.Escape on the search text. The option switches to IgnoreCase when the box is unchecked, and $0 in the span keeps whatever case the page actually has. Escaping also stops regex metacharacters in the word from going wrong. The Center branch and the side-browser branch both need this, and the comment should say it follows "Match case".

The existing test searches for "apple" and expects 2 hits. I'll make it check the box and search "Apple", expecting "Found word: 0 times". Then it unchecks the box, searches "Apple" again, and expects 2 hits, so both directions are covered.